Searching contacts by name or company fails when the typed text contains an apostrophe, as in "O'Brien" or "Children's Trust". The text is pasted straight into the SQL, so the quote ends the string early. The query then errors out or returns the wrong rows, and the result count is off too. Users should be able to search for any text and get the matching contacts with a correct count. The same should hold for contracts, tasks and CMDB items. Reloading a set of contacts by id should also not build its SQL by joining values into the query.

Today the contact list builds its search filter from templates such as "Contact.fullname_nd LIKE '%{0}%'" and "Company.name_nd LIKE '%{0}%'". TextSearchCondition fills in the user's text, and the resulting WHERE text goes to PrilatixRepository.Query and CountRecords with no arguments. A quote in the search text therefore breaks the statement. ReloadItems does something similar: it joins the ids straight into an IN list.

I'll turn each template into "LIKE ?" and have TextSearchCondition take a List<object>. It adds one value per placeholder, and that value probably has to be the term wrapped in percent signs so the substring match keeps working. The contract template for the number field has two placeholders in one condition, so the helper has to count placeholders per template rather than assume one. That helper, and a CountRecords that takes an argument array, live in shared code and still need changing. The Query overload that accepts arguments probably exists already, but I should confirm. For the contact list, Conditions(currentTab, where) adds no parameterised tab filter, so the search values are the only arguments and their order matches the WHERE clause. Task and CMDB lists are different: their tab conditions now add their own values, and those values come before the search clause. There I collect the tab args first and append the search args, to keep the placeholders lined up. In ReloadItems I emit one "?" per id and pass the ids as objects. An empty id list still gives "IN ()", exactly as it does now, which is worth a look separately.

Tests should cover several cases. A contact whose name contains an apostrophe is found, and the count equals the number of rows returned. A company-name search still matches substrings. ReloadItems returns all the requested ids. For contracts, the num/code condition binds both values.